Once a user ticks "don't show again" on a hint, that hint stays hidden for them for good. There is no way to bring the hidden hints back. Users or administrators need a single action that makes every hint a given user has dismissed appear again.

This class stores a user's dismissed hints as rows in DontShowDocNr, keyed by BenutzerNr and DocNr. IsDontShow counts the matching rows, so as long as a row exists the hint stays suppressed. I don't see anything in the class that removes these rows, which means a dismissal can't be undone. The simplest fix that keeps the current model is to delete every row for the user in one statement. I'll use StammSql.Ausfuehren with the same @nr parameter style that IsDontShow uses.

I'll take a Benutzer object rather than a raw number so callers pass the user they are resetting. A null benutzer would throw, and whether callers guard against that still needs a look. Deleting for a user who has no rows just does nothing, which is harmless. A test should dismiss several DocNr values for one user and for a second user, reset the first user, and then check that IsDontShow is false for all of the first user's hints and still true for the second user's. A settings screen probably needs a button that calls the reset.